The safety-check controllers assign and compare detail CHECKRESULT values as bare numbers (10, 20, 30). These numbers are the meanings defined in CHECKRESULTEnum: no problem found, problem, and other. Nothing in the code ties the literals to those meanings. The code should use the enum's named values so the intent is readable and the values cannot drift from the enum.

In this controller, when a result is saved, CHECKRESULT is set to 10 if SAFE_CHECK_QUESTION_ID is the fixed "5555…" guid (the qualified case). Any other question sets it to 20. If the value is 20 and ADDRESS is empty, the code throws "请输入隐患地点！". The same literals show up in other controllers: the batch detail builder, the auto-load default check, and the list of result descriptions that feeds dropdowns. Apart from the list of result descriptions, which pairs 10 and 30 with the descriptions of CHECKRESULTEnum.未发现问题 and 其他, none of those places say that 10 means 未发现问题, 20 means 问题 and 30 means 其他.

I plan to cast the enum members to int, fully qualified here as MS.Domain.Enums.CHECKRESULTEnum. I prefer this to adding local constants because the enum already exists and its GetDescription text is used elsewhere for the labels, so one source stays authoritative. Behaviour only holds if the enum's underlying values really are 10/20/30, and that needs confirming in the enum definition. The check for 0 stays a plain literal, because it means "unset" and has no enum member. A test should confirm that each path still stores the same integers and that the missing-address check still fires for the problem case.